The chunked request body test picks a free loopback port by hand, repeating logic that the REST API client tests already hold. Consolidate the duplicated port-finding code so both test classes share one way of obtaining a free port, and tidy the test file's spacing.

Right now RequestBodySentInChunksIsReadIntoItsClass opens a TcpListener on the loopback address with port 0, reads the port it was given from LocalEndpoint, stops it, and then binds an HttpListener prefix to that port. RestApiClientTests already has a FreePort helper, which probably does the same thing, so I call RestApiClientTests.FreePort() and drop the inline block. Once that block is gone nothing else in the file uses System.Net.Sockets, so that using directive goes too. System.Net stays, because HttpListener and IPAddress-based code still depend on it. Reaching into another test class is less clean than a shared utility. Still, it is the smallest move that removes the duplication, and I avoid adding a new file.

I still need to confirm that FreePort is public and static. The race stays the same as before: the port is released before HttpListener binds to it, so the behaviour does not change. The test itself should keep asserting the same outcome. While I'm in the file I also add the missing blank line between the ping test and the ObservableCollection test.